The per-second averaging in the steam engine stats tab hardcodes the number 5 in several places: the loop over the one-second buckets, each divisor and the returned window length. These copies can drift apart if the window length changes. The tab should take the window length from a single named definition so the loop, the averages and the reported duration always agree.

Right now the method resets its totals and loops `i < 5`, adding each entry of the focus's `Last5Seconds` buckets into `_materialPerSec`, `_powerOutput`, `_energyOutput`, `_thrustOutput` and `_thrustKineticUsed`. It then divides each by `5f` and returns 5. Those seven bare literals all encode the same fact, the length of the sampling window. Nothing ties them together, so editing one and missing another would quietly give wrong averages or a wrong reported window length.

I replace each of them with `SteamOverTimeStatsTab.SECOND_COUNT`, so the loop bound, the divisors and the return value all read one value. I could instead read the length of each `Last5Seconds` array, but there are six arrays and the return value should not depend on any one of them. One named count keeps the method simple. If `SECOND_COUNT` is an int, `float /= int` still does float division, so the averages stay fractional. The count must not be larger than the buffers, or the loop indexes past their end. That is worth checking where the buffers are sized. The comment that mentions "five" still holds while the count is 5. A test should give known bucket values and check that each field comes out as the sum divided by the count, and that the method returns the count.